In the _100C_V2 helper, looking up a client's own reference for an article returns an empty string for ranged (gamme) articles. The lookup should find the client's reference for the exact gamme pair first, and otherwise the one set for the article as a whole.

The helper switches on article.TypeArticle to find a client tariff, reads tarif.RefArticleClient from it, and caches the result in DicoRefArticleClient under the key. The switch has no case for TypeArticle.CategorieGamme, so tarif stays null for gamme articles. The caller gets string.Empty, and that empty value is cached, so later calls with the same key keep returning it. The comment about trying the variant-specific price first is already there, but no code follows it.

I'll add a CategorieGamme case that calls GetTarifClient(refArticle, idClient, idGamme1, idGamme2). When that returns null it falls back to GetTarifClient(refArticle, idClient). This matches how the other framework versions handle their gamme or declined types. I'm not adding a separate lookup or changing the cache. If both calls return null the result is still empty, which is the intended behaviour. Tests should cover three cases: a tariff exists for the exact gamme pair, only the article-level tariff exists, and no tariff exists.